When the server cannot be reached during a recharge, such as a DTH, VAS pack or mobile recharge, the app should show its busy alert and leave the Recharge button usable for another attempt. It must not lock the retailer out of the sale. The test suite has no coverage for this today.

The test base class already lets tests log in, open menu pages and drive the phone against a replacement server. It has no way to take that server away partway through a test, and no shared expectation for what the app shows when a request fails. I want a helper that stops the server synchronously through Server.StopAsync. I also want one constant holding the exact alert text that the app's request helper shows, "Error:: Server Is Busy .Please Try Again Later.", so every test compares against the same string.

Each sale screen follows the same pattern. The user taps the button, confirms, and should see the unreachable alert. The button should then still respond, which I check by tapping again and seeing a pending confirmation, then answering no so nothing else is sent. I am putting that pattern in one helper and not repeating it in every test. The new test exercises the DTH, VAS and plain recharge screens and checks that the unreachable alert appears exactly three times. It also checks that backing out still leaves the user on VASRechargePage. Whether each page really re-enables its button after a failed request still needs checking in the page code.